When I edit a refund that already has a check part and type a new check number, the existing check row is not updated. A second row is added, or a different row is changed, even though the amount limit was checked against the existing one. Changing the number and amount should update that same check row.

Earlier in this branch, `i` probably already holds the existing check part, the first non-"other" row, and the amount cap is checked against it. Then the else branch overwrites `i` with a lookup on `Code == frmCredit._Digit`. When the user changes the check number, that lookup finds nothing and a new `RefundPayment` is created. Or it finds another row that happens to share the number. Either way, the row that gets changed is not the row that was validated.

The smallest fix is to keep `i` when it is already set and fall back to the number lookup only when it is null. I don't want to change the lookup's predicate itself, because other entry paths may rely on it. A test should edit an existing check part with a new number and amount and assert that the same row carries both, with no extra row added. A second case with no check part should still create a row.